The code that writes entries into PDF dictionaries uses several inconsistent styles. Some call sites use AddKeyValue or AddStringValue, and others use short names such as enk, enh or enn whose meaning is unclear. This makes the graphics, shading, pattern, form and annotation code hard to read and review. All dictionary writes should go through one consistently named setter family. What each call site writes should not change.

In this file, the resource lookup code writes into dictionaries with AddKeyValue in four places. It sets /ResName on a font object only when that entry is still null. It also creates /Resources on the graphics container, and /ColorSpace and /Pattern sub-dictionaries inside the resources, each only when the lookup came back null. Elsewhere the same kind of write uses cryptic method names. I want one vocabulary: SetValue for generic values, and typed forms such as SetInt, SetName, SetArray and SetDictionary where the type is known. Readers should be able to tell at a glance what gets written.

Every write here is already behind a null check. So whether SetValue overwrites an existing key or appends does not matter for these paths. The first recorded /ResName still stays, as the comment promises. The rename has to reach every call site across the project, including annotations, shading, patterns and form XObjects, or the build breaks. I still need to confirm that SetValue accepts both string and PDFObject values the way AddKeyValue did. A test should check that the first /ResName key is kept on repeated lookups. It should also check that /Resources, /ColorSpace and /Pattern are created exactly once when missing and reused afterwards.